The value of pi is defined separately in more than one place, with MathUtil.PI and StageCreator's PI each computing it from System.Math.PI. Angle math should rest on one shared definition so that every consumer agrees on the same constant and it is maintained in one place.

Right now MathUtil.PI is a float constant computed inline as (float)System.Math.PI. StageCreator has its own protected PI built the same way, and its PIh and PIx2 derive from that. The values match today, but the definition is duplicated, and anyone changing or auditing it has to find each copy. The game already exposes Game.PI, so the natural fix is to have MathUtil.PI refer to Game.PI rather than defining a second source. I keep MathUtil.PI as a name instead of deleting it, because callers probably use it and it should keep working unchanged.

Because MathUtil.PI is a const, Game.PI has to be a compile-time constant of type float too. I still need to confirm that. StageCreator gets the same treatment, and its PIh and PIx2 follow automatically. A test should check that MathUtil.PI equals Game.PI and that StageCreator's derived constants still come out as half and twice that value.